Clients that talk to a node over this gRPC connection cannot be built straight on a call invoker. They only get the wrapped invoker. For non-cloud connections, outgoing calls do not carry the session token or the supervisor-proxy header. Ordinary calls can also run while a session renewal is still pending. Consumers have no simple way to learn when the connection becomes ready, goes idle or fails, and cannot reuse the accept-language entry the connection sends. Connections should attach the right metadata to every call and expose these for consumers.

Today the metadata callback does one job. For a cloud connection it asks `CloudConnectionHelper` to populate the metadata from `_cloudConnectionData`, and nothing else is added. On a non-cloud connection an outgoing call therefore leaves without `AuthToken`, even though the connection holds one. When `isSupervisorProxyUsed` is true the `ENTRY_KEY_SUPERVISOR_PROXY` entry naming `NodeName` is never added either. Nothing stops a regular call from firing while `RenewSessionTask` is still running, so it can reach the server with a token that is about to be replaced.

I am extending that same callback rather than adding a second interceptor. It already runs per call and already knows the method through `authUri`. The token goes in as an `else` branch to the cloud case, because the cloud helper builds its own credentials and I don't want two auth entries. The proxy header is independent of the connection kind, so it sits outside that branch. The renewal wait must skip `RENEW_SESSION_METHOD_NAME`, `RENEW_SESSION2_METHOD_NAME` and `AUTH_METHOD_NAME`. A renewal that waits on itself would deadlock, and the auth call is what produces the token in the first place. I also guard on `RenewSessionTask != null`, since no renewal may be pending. If that task faults, awaiting it makes the dependent call fail as well. I think that is the honest result, but it is worth confirming with whoever handles renewal errors.

New clients are generated against a raw `CallInvoker`, and `IGrpcInvoker` does not expose one. I am changing the field `_grpcInvoker` to the concrete `GrpcInvoker` so its `CallInvoker` can be surfaced. The existing `Invoker` property still returns it as `IGrpcInvoker`, so current callers are unaffected. The CallInvoker belongs to one connected channel of the pool, and I'll say so in its doc comment.

The accept-language value is currently computed inline and passed only to `GrpcChannelInterceptor`. I'll build it once as a `Metadata.Entry` under the `accept-language` key and keep it in an `AcceptLanguage` property. The interceptor still receives the same string through `AcceptLanguage.Value`, and callers that build their own metadata can reuse the entry. `CultureInfo.DefaultThreadCurrentUICulture` can be null when no default was set, and then `ToString()` throws. The inline code had the same exposure, so this is not a new risk, but it stays a case to keep in mind.

For lifecycle signals I'll derive `ConnectionFailed` from `GrpcState` by filtering `GrpcChannelState.Failure`. I'll add `ConnectionReady` and `ConnectionIdle` events, raised by a `StartWatchDog` subscription on `Connected` and `Disconnected`. The subscription goes into `_cleanup` so disposal ends it. Raising goes through `CallHelper.Call`, which probably needs the `DRAREREX.BusinessLayer.Contracts` namespace imported. Whether `CallHelper` or the `In` extension lives there still needs a look. `StartWatchDog` is opt-in, and calling it twice subscribes twice, so callers should call it once. Elsewhere the `using static` import of `DependencyInjector` is being replaced, so I'll fully qualify the `IsConnectionOnlineAsync` lookup the way the populate call already is.

Tests should pin down the following. On a non-cloud connection the token entry is present, and a cloud call does not also get `AuthToken`. The proxy header appears only when the proxy is used. A normal call blocks until a pending renewal completes, while renew and auth calls never do. Changes in `GrpcState` raise exactly the expected event, and nothing is raised after disposal.